Several cylinder and receipt workflows misbehave. The cylinder sale dialog never counts company-owned cylinders: its own-stock total stays at zero because it looks for an owner name the company no longer uses ("FENSAREX" is the owner now). After saving a cylinder mutation, the form forgets who the default holder is, so the next mutation without a chosen customer does not send the cylinder back to the company. The payment receipt report can only show a date range, with no way to list every period. Fix these, and add test coverage, including that cylinders written off as afkir cannot be picked again anywhere.

The company-versus-MR split in FTransactionPenjualanTabung compares the tubeownernameb cell with the literal "BBS". Everywhere else the company appears as "FENSAREX", so every scanned cylinder falls into the MR bucket and tbtotalbbs stays at zero. I'll switch all three comparisons, the on-screen total and both DataNew save paths, to "FENSAREX" so the count and the saved figures agree. In the existing sale test I'll assert tbtotalbbs reads "2" right after both serials are entered and before BtnSearch is clicked. That pins the on-screen count directly instead of only whatever ends up in the printed invoice.

In FTubeMutation, ClearData resets the customer with SetDataCust("", ""). After one save the form has no holder, so a follow-up mutation doesn't return the cylinder to the company. I'll make ClearData set the company itself, "0" and "FENSAREX". The test then saves a mutation to Cust, scans the same serial again without choosing anyone, saves, and checks that Position reports "FENSAREX". That covers the "reset after save" path, which is where the wrong default shows up.

FReportPenerimaan always filters d_cashsyst by the DTP1A/DTP2A range. The form has CheckBox5 for an all-periods choice. When it is checked I'll replace the date clause with an always-true condition and set VarTextPeriode to "Semua". The customer filter after it stays as it is. A plain boolean branch keeps the SQL shape the same for both cases. For the test I'll insert a cash row dated five days back for the test customer, tagged "OLD" plus Id. The default range must leave that row out, and the ticked box must bring it in and show "VarPeriode = Semua". Because the row is tied to the test customer and a unique reference, it cannot clash with other data.

The afkir path already works, I think, but nothing pins it down. I'll write off both 0001 and 0002 in one FTubeAfkir batch. Scanning 0002 again in FTubeAfkir must show "TIDAK TERSEDIA " plus the serial in lblastnumber, and scanning 0001 in the mutation form must show the same kind of message. For the sale side, I'll drive FTransactionPenjualan to the cylinder dialog through the customer pick and item search. I'll capture lbremarks after scanning 0001 and expect "No Tabung tidak Ditemukan - " plus the serial. The dialog handler closes the dialog itself so the test doesn't hang.

Two smaller fixes go with these. FChangePassword should update MVariable.VPwd after saving. Otherwise a second change in the same session probably checks against the stale password, so AdminTests will change the password twice. In MasterTests, the item edit will also set rbtubeno and expect hastube to read "Tidak", to cover that flag round-tripping.